In the level-complete popup, the High Score plane, the Bonus plane and both level-number digits are all built at the same spot, so they overlap. The two level digits should sit side by side, and High Score and Bonus should each have their own place. The buttons, score digits and stars already sit where they should and must not move. The layout code is also hard to read, which is probably how the overlap went unnoticed, so positions should be easy to check by eye. While in this scene setup, an unused local that only produces a warning can go.

CompletePrefab builds the popup's UI planes from one array of fifteen names. Each plane's x and y come from nested ternaries on the array index. Working through the ranges: indices 0–2 are the buttons at x −3, 0 and 3 with y 1.8. Indices 7–11 are the score digits from −1.6 to 1.6 at y 0. Indices 12–14 are the stars at −1.2, 0 and 1.2 at y −1. Every other index falls through to x 0 and y −2. That catch-all covers High Score, Bonus, Level Num 1 and Level Num 2, so all four are stacked on one point. That is the bug, and the index arithmetic hides it.

I'll replace the array and ternaries with a small helper that creates one named child under the UI node. It keeps the existing Shown texture (the lowercased name) and the AnimPlane component. Each group gets a short 1-based loop whose formula gives exactly the old values: −6+3i for buttons, −2.4+0.8i for score digits and −2.4+1.2i for stars. That way those three groups do not move. The four stacked planes get explicit coordinates instead. The level digits go to −0.3 and 0.3 at y −2, High Score to (2.5, 0) and Bonus to (−5.7, −1.29). I could have kept the single loop and added more ternary branches, but that makes the one-off placements even harder to read.

Child names must stay exactly as before, because PopupComplete and the AnimPlane callers probably look the planes up by name. That still needs a check. The order in which children are created changes, so I also need to confirm nothing finds them by sibling index. The UI node's 180° rotation stays, so y still counts downward. Separately, the "/Screen Item" object is assigned to a local that is never read. I'll keep the Obj call, since the children hang off that path, and drop the variable.

A test should check that every named plane exists under UI and that the four formerly stacked planes now have distinct local positions. It should also check that buttons, score digits and stars keep their old coordinates. In the completion test, a plain Assert.Equal on Status.Complete reads more clearly than the current Assert.True with its hand-built message.